The save-as-then-save test only checks the copied file once, after both writes, so it cannot show that SaveAs alone already wrote the equivalence mark, nor that Save clears the dirty flag. I want the test to verify each step separately, so regressions are pinned to the step that broke.

Right now SaveAsThenSaveWriteTheChanges calls SaveAs(copy), checks that CanSava goes false, edits the ROR mutant, and calls Save. Only then does it open the copy in a fresh MutationDataManager and assert both the AOR equivalence and the ROR coverage. If SaveAs stopped writing and Save happened to write everything, the test would still pass. It also never checks CanSava after Save returns true.

I'll add a small static helper that opens a file in a new manager and returns the first mutant for a given operator. Then I can check the copy right after SaveAs (AOR IsEquivalent true) and again after Save (ROR IsCovered false). Reopening inline each time would mean repeating three lines, so the helper keeps the test readable. I'll also assert that CanSava is false after Save, matching the check already made after SaveAs. The test's setup earlier in the method stays the same.